Players who saved settings before the tutorial tip names were tidied have completed tips stored under the old names, such as "TurnBegin". Those settings files should still load, and those tips should count as completed under their current names, so players aren't shown tutorials they already dismissed.

The settings file stores each completed tip as a Tip element inside CompletedTips. The enum value TutorialTip.Introduction was written as "TurnBegin" by builds before the rename. Prefs.Load probably parses each Tip by its current enum name, so an old name either fails or is dropped. The player then loses that tip's progress, or worse, the whole load breaks. I want the loader to recognise the old names and map each one to its current member. I'd rather not keep the old names as enum aliases, because that would undo the tidy and leave duplicate names in the type. A small mapping applied while reading is cleaner. Save keeps writing only the current names. Any names that are still unknown should be skipped rather than stop the load. I still need to check which other tips were renamed.

The test writes a fresh settings.xml through Prefs.Save and then reopens it as an XElement. It appends a Tip with the value "TurnBegin", saves it back, loads a new Prefs, and asserts that CompletedTips contains Introduction. Starting from a real saved file means the check covers the actual file layout, not a handwritten approximation of it.